The client code in the AKUZ.Client namespace still refers to entity types by the old "PELVETEC." prefix, for example "PELVETEC.EMERGENCY_EVENT", "PELVETEC.DIRECTION" and "PELVETEC.PATIENT". These names are used in instance creation, queries, StepAs path casts and process keys. The entity model is now named under "AKUZ." instead, so these lookups no longer match the registered descriptions. Emergency event lists, referral handling, SSMP notification checks and patient/card creation all depend on them. Every entity name string should use the AKUZ prefix so these features resolve the right types again.

Across this form the code names entity descriptions with literal strings carrying the "PELVETEC." prefix. These strings appear in several roles. The EventsListView attribute paths use them in StepAs casts to reach EMERGENCY_EVENT fields such as sipMedicalcardRegistration and silNotificationAboutHospital. Apartment.GetInstance calls use them to create DIRECTION, ENTRY_TO_DOCTOR_INSPECTION, MEDICALCARD_REGISTRATION, PATIENT and OMS_POLICY, BaseObject.GetInstance uses one to create AMBULANCE_CARD, and GetInstance with NotificationAboutHospitalID.Value loads an existing NOTIFICATION_ABOUT_HOSPITAL. Query constructors use them for ENTRY_PRE, CHANNELS_HOSPITALISATION, NOTIFICATION_ABOUT_HOSPITAL in CheckSSMP, and EMERGENCY_EVENT.

The root cause is a rename. The entity model now lives under the "AKUZ." prefix, which is why the C# types are already reached through the AKUZ namespaces. The string names were left behind, so every runtime lookup by description name points at a prefix the model no longer uses. Nothing catches that at compile time. It would only show up when a query runs or an instance is created.

I am doing a literal prefix swap in each string and changing nothing else: not the attribute paths, the criteria or the casts. A shared constant or a helper that builds the prefix is tempting, but the rest of the code base also writes these names inline. Other files make the same swap: ProcessKey registrations for ROUTE_TO_DIAGNOSTICS and BIRTH_CERTIFICATE, the bo.Description.Name comparison against "AKUZ.BIRTH_CERTIFICATE", GEN_NUMBERS.GenerateFormatNumber, and StepAs("AKUZ.OMS_POLICY") in the server code. Staying with inline strings keeps this change consistent with them and easy to review. Adding an abstraction here alone would leave the project half-converted.

The edge cases are the places where a stray old name fails quietly instead of throwing. Description.Name equality checks just return false. A GenerateFormatNumber key probably selects a different number sequence. A StepAs in a list attribute probably yields empty columns rather than an error. So I need to search the whole project for any remaining "PELVETEC." literals, including the server namespace, which itself is still declared as PELVETEC.Server. I will leave that namespace alone because it is a C# namespace, not an entity name, but I should check whether anything looks it up by string. Configuration or metadata files that register process or notify keys probably need the same look.

Nothing about behaviour should change beyond the lookups resolving. The ENTRY_PRE query still matches the patient FIO plus referral number exactly and takes only the first hit. The MEDICALCARD_REGISTRATION links are still set before the form opens. The CheckSSMP criteria are untouched.

A test should cover each lookup kind against the AKUZ model. Opening the emergency events list should fill the movement date, card number, division and notification columns through the StepAs paths. Creating a hospitalization from a referral should produce DIRECTION and ENTRY_TO_DOCTOR_INSPECTION instances of the right types. CheckSSMP should find a seeded NOTIFICATION_ABOUT_HOSPITAL. Creating an ambulance card from a referral should give a PATIENT and an OMS_POLICY. A project-wide check that no "PELVETEC." entity string remains would guard against regressions.